The interim MW16 report fills its four address boxes using AddressType member names that don't match the names the other reports now use. Those are cafClient, cafEmployer, cafContractor and cafSite. Other reports use yet other spellings (ISSUER, eadtWorks, Employer_Address and so on). All reports should refer to the same four address kinds by one consistent set of names, so that the report code and the address enum stay in step.

In the FetchData-style routine, ActiveReportInterimMW16 calls m_clsData.GetFormAddress four times with False. The calls pass CAFgenConsts.modPublicValues.AddressType.cafClient, cafEmployer, cafContractor and cafSite for the issued-by, employer, contractor and works text boxes. The sibling reports (IFC11, DefectMW16, ExtensionMW, IC16, DB11) are being moved to one shared vocabulary: IssuedBy, Employer, Contractor and Works. This file has to follow, or it will probably stop compiling once the old member names are gone from the enum. Where the enum itself is defined and whether the old names survive there still needs a look.

The mapping is the subtle part. cafClient feeds the "issued by" address box, so it maps to IssuedBy rather than Employer. cafSite is the works address, so it becomes Works. I keep the fully qualified CAFgenConsts.modPublicValues prefix as the file already has it, rather than switching to an Imports-based short form like some siblings use. I also leave the False argument and the surrounding name fields unchanged.

A test should render this report and check that each of the four address boxes shows the address for the right party. The issued-by box is the one most likely to go wrong, because its old name was client.